A callback attached with ContinueWith can be silently lost. If the task finishes between ContinueWith checking IsCompleted and subscribing to Finished, the callback is never invoked. Anyone chaining work on a task running on another thread can hit this intermittently. Every continuation should run exactly once, whatever the timing.

ContinueWith checks IsCompleted, and if the task is not done it subscribes a handler to Finished. OnFinished reads Finished and invokes it. Nothing orders these against each other. The worker can set the status and fire OnFinished after the caller has seen IsCompleted as false but before its handler is attached. The event fires with nobody subscribed, and the later subscription waits on an event that will never fire again. I want a private lock object shared by ContinueWith's check-and-subscribe and OnFinished's read of the delegate. Then either the check already sees completion, or the handler is in the delegate that OnFinished reads.

The invocation itself stays outside the lock, in both places. Running user actions while holding the lock could deadlock, or block other subscribers on a slow continuation. That rests on an assumption I still need to check: the status must be set to a completed value before OnFinished takes the lock. Otherwise a subscriber could still slip in between the invocation and completion. This also relies on IsCompleted reading the AutoLock status. A test should race ContinueWith against completion many times and assert the callback count is exactly one each time.